The method that reads operating system information in Context_Menu_Editor writes some type names in full, such as System.Management.ManagementObjectSearcher and System.Windows.Forms.MessageBox, while nearby code uses short names. Use the short names throughout so the method reads consistently, with no change in behavior.

The method builds a ManagementObjectSearcher over "root\\CIMV2" with a query on Win32_OperatingSystem and loops over the results. On a ManagementException it shows a MessageBox with "Error retrieving the System Information" plus the error message. If it returns nothing earlier, it returns "Operating System Info could not be loaded". In the same method, ManagementObject and ManagementException already appear without a namespace, so System.Management is clearly imported. The two fully qualified names are just inconsistent with that.

I'll drop the qualifiers on the searcher declaration and on the MessageBox call. The short name MessageBox only resolves if the file imports System.Windows.Forms, which a WinForms project probably does, but I need to check the using directives. I also need to make sure no other MessageBox type, for example a WPF one, would make the name ambiguous. This is purely cosmetic. The query, the message text and the return string stay the same, so a successful build is the only real test.